Each UI test class carries its own private copy of a helper that calls a program method by name through reflection. The copies have drifted: one skips public methods, and some only accept the main window. One shared helper is wanted so every test calls handlers the same way.

Today ProjectFileTests, HullLinesTests, InputDeckTests and MeshTests each declare a private shared Invoke. Two of them look the method up on GetType(MDIParent) with Instance, NonPublic and Public binding flags. The InputDeckTests copy leaves out Public, so a public handler would not be found there and GetMethod would probably return Nothing. HullLinesTests already takes any target object and uses target.GetType(). I keep that most general form, with all three flags, and put it once in the Program module next to Pump and the main-window accessor. The per-class copies then go away.

Because Program is a Module, its Invoke can be called unqualified, so the calls in the tests should not need to change. I still need to check for name clashes, for example with Control.Invoke if any test class inherits a control. The System.Reflection imports drop where they become unused. MeshTests apparently still imports it, and I should check whether it needs it. The existing tests that drive File > New, Open and Save through their handlers should still pass.